The tour statistics report (by tour, filter _019) gets cancellations wrong. For Pamukkale in the June fixture it reports 4 cancelled people, the same as its 4 pax, although that count should be 0. People on a cancelled ticket also seem to be added to the pax and adult totals. Each person should be counted once. A cancelled person belongs in the cancelled column only, and pax and adults should hold only the people who actually travel. Managers read these figures for tour performance, so today they overstate both cancellations and attendance.

The existing statistics test pins Pamukkale at 2 tickets, 4 pax, 4 cancelled pax and 100 amount. A cancelled count that exactly equals the pax is a strong hint that the cancelled column adds up the wrong quantity. It probably sums the booked people, or every ticket regardless of its cancel counts, instead of the CancelAdult-style cancel fields. The expectation matches that output, so I correct it to 0. The rest of that row stays as it is. So do the Tekne row, the per-guide pax 4 and 3, and the info conversion figures, which shows the fix is narrow. I still need to look at how the query behind _019 builds the row. The guide, team and info reports share TourStatisticRow and probably the same aggregation, so their expectations must keep passing.

Correcting the old number is not enough on its own, because that fixture has no cancellations. I'll add a focused case on one Tekne date in June. One ticket has 1 adult and no cancels. A second has 2 adults with CancelAdult set to 2. The single resulting row should read adult 1, pax 1, cancelled 2. That pins both halves of the rule at once. The cancelled people show up in CancelledPax, and they are subtracted from, or never added to, Adult and Pax. A partly cancelled ticket is the edge I must keep in mind. Subtracting the cancel counts from the ticket's own adults and children handles it naturally. Dropping whole tickets would not. Children cancellations should be handled the same way, even though the test only uses adults.

Alongside this, the other sales reports (the selling, guide-selling and day reports) get tests for their cancel choice and for deleted tickets never being listed. I take it the same handling of Deleted and cancel fields needs a look there. Here I keep the change to the counting rule in the statistics aggregation.